The file written by the update command puts an unclear token of digits between each record's number and its name, as in "1001-2052455992Alan Smith". Those lines should read as the number, one space, then the name ("1001 Alan Smith"), so the file stays readable and easy to parse.

The writer behind "updateMenuItem" builds each line as the record's code followed directly by its name. Right now the separator it emits is the token "-2052455992" rather than a plain space. The test in MainWindowTests has locked that in by expecting "1001-2052455992Alan Smith" and a line starting with "5001-2052455992Northtown Football Club". The fix belongs in the code that formats the line, which is in another file. It should use a literal space there, not a value looked up through the same path that produces the token. Then the test only needs its expected strings updated. I'll keep its structure as it is.

Both lines should still appear exactly twice. The club line stays a StartsWith check because more fields follow the name. The player line stays an exact match, so any trailing text would still fail. The output file's name and the expected Ui.Shown message stay the same. The formatting code shared with these lines probably needs a look in case other writers use the same separator.